When a user-defined projection with a saved name is selected, only the origin latitude and central meridian are converted from degrees to radians. The longitude of origin, both standard parallels and the azimuth at centre are passed on in degrees, so projections that depend on them give wrong coordinates. Those saved angles should be treated as the degrees they are stored in.

Right now the user-defined branch converts dLatitudeOrigin into dOriginLatitude and converts dCentralMeridian in place on pelParams, both with Math.PI / 180d. Then it hands dLongitudeOrigin, dFirstStandardParallell, dSecondStandardParallell, dAzimuthAtCentre and dAngleFromRectifiedSkewGrid to SetRighitProjection unchanged. The code comment even says that dLongitudeOrigin is passed unconverted. Any projection that uses these values, such as a conic with standard parallels or an oblique one with an azimuth, therefore gets degrees where it probably expects radians. I'll convert the four angles inline at the call rather than mutate pelParams the way the central meridian is mutated. That keeps the loaded copy in its stored units. I'm leaving dAngleFromRectifiedSkewGrid as stored, and whether it should also be converted still needs a look.

The other file's matching branch under TorlaLin.Mathematics has the same gap. It gets the same conversion using Intro.degtorad, and its comment gets updated too. A test should save a custom Lambert or oblique projection with nonzero parallels and azimuth and check the projected coordinates against known values. It should also check that zero angles behave the same as before.